This test builds its A* pathfinding grid by hand, repeating the width, depth, node size, centre, obstacle mask and nearest-node distance inline. It should use the shared map-scene graph setup so every test gets the same grid, and a later change to the grid applies everywhere.

Right now the test calls MapScene.Build() and then creates an "A*" GameObject with an AstarPath component. It sets width 40, depth 30, nodeSize 0.5, center (10, 0, 7.5), obstacleMask to MapDefine.Obstacles_Layer_Mask and maxNearestNodeDistance 1. That is the same kind of scene plumbing that MapScene.Build() and MapScene.Box() already hide. Keeping it inline means the grid settings can silently drift from whatever the other pathfinding tests use. Since MapScene.Graph() already exists, I call it in place of the inline block. I am not adding a new helper or a parameterised variant.

Before relying on it, I still need to check that Graph() sets exactly these values, especially the mask and the 0.5 node size. The wall is placed at x = 5.25 with 0.5 thickness, so it lines up with a 0.5 grid. A different node size or centre would change which nodes the DynamicObstacle blocks. The call also has to stay before the wall is created, so the obstacle registers against an existing graph. The Lua assertions stay as they are and should keep pinning down the same routing around the wall.